Right now, anyone who opens the screen for disconnecting every active user can end all open sessions after answering one yes/no question. This frees sessions held on other computers. It should go ahead only when a counter-password that the licence server confirms has been entered.

Today the handler in UC_Remover_Usuarios_Contra_Senha goes straight into its Try block. It builds the "Ao desconectar todos..." question, and only a "Não" answer cancels, with "Não" as the default. Nothing checks what the user typed into Senha_Fornecida, so the counter-password the control is named after is never actually required. I want the counter-password check to come first, before the question is even asked. A wrong value should never lead to that prompt.

When the value is not confirmed, I set Senha_Fornecida.Mensagem_Erro to "Contra-senha inválida." so the field itself shows the problem. I also show the same text in an "Atenção" dialog with B_Ok and leave with Exit Sub. Nothing is disconnected and the existing confirmation flow is untouched. Because the check sits inside the Try, any failure it throws probably goes through the same error handling as the rest, which still needs a look.

A test should pin down two things. An unconfirmed value never reaches the confirmation question and disconnects nothing. A confirmed value continues to the existing yes/no prompt.